The short overload of GetStageClearRank in GameSaveLoad has its first out parameter misspelled as "Noraml". It shows up in IntelliSense and is inconsistent with the longer overload's "Normal". The spelling should be fixed so both overloads read the same, with no change in behavior.

The three-rank overload of GetStageClearRank declares its first out parameter as Noraml and passes it straight on to the eight-argument overload. That overload already names the same parameter Normal. The typo is confined to this one signature and its forwarding call, and it makes the two overloads look inconsistent to callers. I'll rename the parameter to Normal in the declaration and in the forwarding call. The temporary time locals and the return value stay as they are, so behavior is identical.

Renaming a parameter only affects callers that use C# named arguments, such as Noraml: out someRank. I should search the project for any such call and update it, though that is probably rare with out parameters. Positional callers are unaffected. No test is really needed beyond a successful build. If I want one anyway, it would check that both overloads return the same ranks for the same episode and stage.